A payment that already ended in Error or Paid should keep that outcome when DoPay runs again. Instead, the payment is reset every time and runs over. Only other statuses, such as Canceled (the state the page's retry starts from), should be reset and run again.

In DoPay I read payment.PayStatus into PayStatus and then test whether it is not Error or not Paid. No value can be both, so that test is always true. ResetPayStatus therefore runs every time, and the stored Error or Paid result is thrown away before it can be used. The doc comment even admits this behaviour. The fix is to use "and" instead of "or", so the reset only happens when the status is neither Error nor Paid. I am not rewriting this as a switch or a helper because the operator is the whole bug. I will update the summary so it describes the intended behaviour.

Edge cases: Canceled, and any other status that is not final, must still go through ResetPayStatus and be re-read afterwards. Whatever code follows the reset may rely on a fresh status, so that part probably needs a look. Tests should show that a payment in Error or Paid skips the reset and returns its stored outcome, and that a Canceled payment is reset and retried.